In a multi-city award request, adding another flight from scratch goes wrong. The user picks both airports, types a flight number and picks a departure date, but the new leg does not take that flight number and date or does not appear in the request's list of legs. The leg should be listed on the request screen with its route and date, so users can build multi-city award requests.

After a date comes back from the calendar, the booking view model builds an object from ArrivalAirportObj, the calendar's DepartureDateTime and FlightNumber. It hands that object to a call with a boolean argument of true, then clears IsViewModelInitialed and formats DepartureDateFormated. For a brand-new leg started with "Add another flight", that true flag is probably what sends the leg down the wrong path, perhaps treating it as an edit of an existing leg instead of a new one, so the flight number and date never end up on the listed leg. Passing false in that one call is the smallest fix. Before relying on it, I still need to check what the flag means in the callee and whether other callers expect true. I'm leaving the rest of the flow alone.

The test should run the whole flow. It logs in, opens the award request, chooses Multi-city, adds a flight, picks Jomo Kenyatta and then Bole, and checks that the flight number entry appears. It then types ET307, picks a date 25 days ahead, and asserts that the RequestAwardForSelf screen shows "Nairobi (NBO) | Addis Ababa (ADD)" followed by the date in the culture's "ddd, dd MMM yyyy" form. The flow probably saves a recent searched flight, so cleanup deletes those through IRecentSearchedFlight before signing out, so they don't leak into other tests. That needs the DallaVex.Booking using directive.